In the bot spawner, the freshly spawned car is held in a local variable called `pref`. That name reads like the prefab being instantiated, not the instance that came out of it. Next to `carPrefs`, it is easy to misread which object gets its waypoints, spawner and speed set. Please rename it so the code says what it holds, with no change in behaviour.

In the spawn branch, a random entry from `carPrefs` is instantiated at `wpForCar.position`, and the result is stored in `pref`. The code then sets the `Car` component's `pustWP`, `currentWP` (from the first of `next_wps`), `spawner` and `agent.speed` on that instance, and increments `currentCountBot`. The only problem is the name. `pref` sits right beside `carPrefs` and suggests the prefab asset itself, so a reader could think the prefab is being mutated. I'll call it `bot`, which matches `currentCountBot` and `maxCountBot` and the class's purpose. This is the same kind of naming cleanup being done in the other scripts.

I'm keeping this to a pure rename. It's tempting to cache `GetComponent<Car>()` once instead of calling it four times, but that would go beyond a rename. The existing comments already point out a real edge case: an empty `next_wps` makes the indexing fail. I'm not touching that here. Since the variable is local, nothing outside this method needs updating. A spawn check should still show cars appearing with speeds from 15 to 22 and the count increasing.